The vehicle check submit has three faults. While the page waits for the browser's location, the submit button stays enabled, so a second tap can start a duplicate submission. When saving an answer or uploading a photo returns a failed status, nothing tells the inspector, and data is lost without notice. A picked photo can also end up partly empty, because the browser delivers the file a few bytes at a time and only the first chunk is kept. The button should be disabled from the first tap, failures should raise an alert, and photos should be read in full.

Right now the submit handler starts with the geolocation lookup. Only after that does it set successpoi and _processing and call StateHasChanged. A refused location is handled: the catch leaves lat and lng at 0. But the wait for a permission prompt can be long, and the button stays live the whole time. Moving the _processing block ahead of the lookup fixes this, and the existing comment about preventing a second tap then also covers the location step. I prefer that to guarding the handler with a flag check. The spinner and the disabled button are already tied to _processing, so users see the change at once.

Both save paths read failed statuses and then drop them. The generic save in the service returns the parsed result on success and otherwise falls through with no message. SavePhoto computes success and does nothing with it. Each should alert with the status code, in the same "Warning! ..." style the code already uses. SavePhoto must keep its promise not to throw, so the remaining photos are still tried. I'll update its summary to say failed statuses also alert.

In the image component, the buffer is sized from the resized file's Size and then filled by a single ReadAsync, which can return fewer bytes. ReadExactlyAsync keeps reading until the buffer is full. Disposing the stream with await using is a small extra improvement. A stream that delivers fewer bytes than Size would now throw, and it reaches the existing dialog, which seems right.

For the tests, the refused-location test becomes the place to pin all of the submit behaviour. I'll leave the getCurrentPosition result pending, submit the form, and assert that the submit button has the disabled attribute. Only then will I set the JSException and check that the inspection still posts Latitude and Longitude as 0 with Fuel0 as 1. I'll wrap ctx.Api so the answer endpoint and the image endpoint for picture 13 return InternalServerError. Each picture needs a non-empty buffer through BuffersChanged, so uploads are actually attempted. Then the alert invocations should match in order: two save-entity warnings, probably one per failing answer post, followed by one photo warning. Navigation home should still happen.

The fake IJSStreamReference should behave like the browser. I'll give it a MemoryStream subclass that caps each ReadAsync at 3 bytes, so a single-read implementation fails. The unrelated fixes, base64url in JwtParser and clearing userdetailid on logout, get their own tests elsewhere.